When we aggregate diagnostic methods, one that offers both reading and clearing fault codes should also show up under the DTC method. Generic methods also need an explicit way to say they have no voltage source at all, not just boot or obd.

This model defines only VOLTAGE_SOURCE_BOOT and VOLTAGE_SOURCE_OBD as the values for VoltageSource, which is serialized as voltage_src. Generic methods have no meaningful source, so code probably either leaves the field null or reuses one of the two real values. I want a dedicated "none" value so consumers can tell "no source" apart from a missing field. For the DTC grouping, I want the operation names "ReadDTC" and "ClearDTC" as constants here, so the aggregation logic can check whether a method carries both. That check shouldn't depend on string literals scattered around.

Elsewhere I'm turning DTC_METHOD_NAME from static readonly into const. That lets it be used where a compile-time constant is needed, such as switch cases or attribute arguments. DTC_OPERATION_NAME stays static readonly. The aggregation code and whatever builds generic methods still need a look to wire these in. A test should pin down three things. A method with both operations gains the DTC method in its aggregate. A method with only one operation does not. Generic methods serialize voltage_src as "none".